Every monster model set-up in battle throws. MonsterAction keeps its models in slots indexed by a HeroAnimationResourceType value minus one, and its own note says Main and Chicken must be numbered from 1. The enum currently has Main = 0 and Chicken = 1, so the lookup for Main falls outside the slots. Because of this, the hero-versus-monster battle tests are skipped: the normal hit, critical and piercing, the defence buff, the lethal hit and the stun. The enum should follow the numbering MonsterAction expects, and those tests should run again.

Today HeroAnimationResourceType declares Main = 0 and Chicken = 1. MonsterAction, according to its own comment, indexes its model slots by the enum value minus one. Main therefore maps to slot -1, and any monster built the way BattleManager.AddMonster builds it throws while its model is being set up. For that reason the test file carries a ModelSlots skip reason and puts it on every test that starts a battle and hits a monster: HeroHitLowersMonsterHpByTheComputedDamage, CriticalDoublesDamageAfterDefenceAndPiercingIgnoresDefence, MonsterDefenceBuffHoldsForItsTimeThenExpires, LethalHitKillsTheMonsterAndItsDeathIsCountedOnce, and StunningHitHoldsTheMonsterInStunForItsTime.

There are two ways to fix this. One is to change MonsterAction so it stops subtracting one. The other is to renumber the enum. The code spells out the requirement that Main and Chicken be numbered from 1, so the enum is the thing out of line with it. Setting Main = 1 and Chicken = 2 fixes the problem at its source and leaves MonsterAction's slot arithmetic alone. The skip text already asks for exactly these values. Before renumbering I still need to check that nothing stores these values as raw integers, such as serialized scene or prefab fields, saved data, or casts elsewhere, that relied on 0 and 1. If something does, it would quietly shift meaning. I also need to check that no code uses default(HeroAnimationResourceType) and expects Main, since 0 is no longer a named member.

On the test side, the ModelSlots constant and its comment about the enum go away. Each of the five tests becomes a plain [Fact]. Their bodies stay as they are, because the behaviour they describe was written against the correct numbering.

Once they run, the tests cover the following:
- A 1000-attack hit on 200 defence with 10% resistance takes 720 HP, and 720 is shown.
- A critical hit doubles 800 to 1600, and a piercing hit deals 1000.
- DEF_POWER_UP at +50% leaves 700, then goes back to 800 after its 2 seconds.
- A lethal hit lands on ManagerCS.DieMonster_List exactly once and takes the body off the colliding layer.
- A 100%-chance stun holds the monster in its stun motion for 2 seconds before it returns to battle idle.

These tests are what show the model set-up no longer throws.